PDFDocument has several members that all do the same thing. FileOffset, objectSize and the two oddly named pdf4net_symbol00002/pdf4net_symbol00004 members all read or write the same object counter, and RegisterAction only forwards to AddAction. Callers pick one of these at random, so the counter is hard to follow. The page code, the page template and the page collection should each reach the counter and action registration through one consistent member.

In the page class, the CloseAction and OpenAction setters call ownerDocument.RegisterAction, which only calls AddAction. AddAction already ignores Nothing and actions it has seen before. The page's save routine reads Document.FileOffset into a local. It passes that local ByRef-style to Canvas.SaveLinkAnnotations and then writes it back. FileOffset is only a get/set over m_ObjectCounter. The same goes for objectSize and the pdf4net_symbol00002/00004 pair used by the page collection. NextObjectID also appears to sit on that counter, since the document's field comment already lists it among its callers. So I am switching this file to AddAction and NextObjectID and dropping the aliases in the document class. The other callers move with them: the template uses NextObjectID += for its length delta, and the page collection's Remove, RemoveAt, Clear and save loops move to NextObjectID. I am not adding another wrapper, because more wrappers are the problem. I still need to check that NextObjectID's getter and setter really go straight to m_ObjectCounter with no offset or conversion. If they do, behaviour is unchanged.

A test should check three things. First, assigning OpenAction or CloseAction on a page that has an owner adds the action once, and assigning it twice does not duplicate it. Second, saving a page with link annotations moves the counter by the number of link objects. Third, removing pages still lowers the counter by 3 per page.